Loading the remaining rows of a data file into a DataTable fails, or leaves cells empty, when the table has read-only columns. This happens even though suppressSchema is set, which is supposed to let loading go through. Data files should fill read-only columns as well. The columns' read-only setting must be back in place once loading ends, including when reading throws.

The helper that walks dt.Columns picks out columns whose Expression is null or empty and whose ReadOnly is true. It only records their indices in a list. Nothing clears the flag, so writing those columns during the load still runs into the read-only restriction. The summary comment even says suppressSchema "collects" the indices, which matches that behaviour. The fix is to set ReadOnly to false on each column at the moment it is added to the list. The returned list then records exactly which columns were changed, and the finally block can turn only those back to read-only. Expression columns stay excluded, because they are computed and should not be touched.

I'm updating the doc comment to say suppressSchema makes read-only columns writable. I still need to confirm that the finally block walks this list and sets ReadOnly back to true. A test should load into a table with a read-only column and check that its values are filled in. It should then check the column is read-only again, both after a normal load and after a load that throws partway through.